The game manager scripts (classic, level-based, one-shot and multiplayer modes) use confusing or misspelled names: a public inspector field called `aaa` that forces the shot angle, a brick health variable spelled `maekHp`, a speed-up setting in `Vars` spelled `secondSpeedUTimeScale`, and multiplayer block counters spelled `totla…`. These names make the code hard to read and search, and the inspector field gives no hint of what it does. Rename them to clear, correctly spelled names across all managers, with no change to gameplay.

In this manager, `aaa` is a public float on the MonoBehaviour. In the aiming code, the angle from the ball position to the touch point is computed with Atan2 and clamped to 7–173 degrees. If `aaa` is nonzero, it replaces that angle. So it is a debug or tuning override that fixes the shot direction, but nothing in the name says so. `maekHp` holds the brick health, taken as the cube value modulo 1000. It is used in both the level-build loop and the undo-restore loop, and then passed to `setHp`. The speed-up handler reads `Vars.secondSpeedUTimeScale` when `speedUpTime == 2`. None of these names is wrong in behaviour. They are typos or placeholders.

I'm choosing plain renames. I'm not reworking the logic or adding comments around the old names. The same fields appear with the same spelling in GameManager, OneShotManager and MultiManager, so the fix has to be consistent everywhere. `fixedShotAngle` describes exactly what the override does, and `makeHp` matches its sibling `makeType`. The zero-means-off check stays as it is, as does the clamp before it. Only the identifier changes.

This rename is not confined to the managers in two places. First, `Vars.secondSpeedUTimeScale` is declared in the `Vars` class, so that declaration has to be renamed too. I also need to search for any other reader of it, or the project won't compile. Second, `aaa` is a public serialized field. Unity stores its value by name in scenes and prefabs. After the rename, any value set in the inspector won't carry over, and the field will read 0. With 0, normal aiming is used. I still need to look through the scenes and prefabs for a nonzero `aaa`, and re-enter it under the new name if one exists. `maekHp` and the `totla…` counters in MultiManager are private, so they only need all their uses in code updated.

In MultiManager, `totalBlockCount`, `totalRemoveBlockCount` and `totalYouRemoveBlockCount` are reset in `gameInit`, incremented while counting, and shown in the `count` labels. Every reference has to move together. I'll also grep for any string-based lookup or reflection on these names, which is unlikely but cheap to rule out.

For verification, the project has to compile. Beyond that, a check should pin down several behaviours. With `fixedShotAngle` at 0, the shot angle follows the pointer within the clamp. With a nonzero value, that value is used. Choosing the second speed-up step sets `Time.timeScale` to the renamed `Vars` value. Bricks built from level data, and bricks restored by undo, get the same health as before. In multiplayer, the block count labels still show removed/total correctly.